After "Show errors only", further narrowing does not work reliably. Hiding and showing a level with its toolbar button, or using Quick Filter > Show on a row, should keep only the error entries that also meet the new condition. Instead the restriction applies to just part of the Or'ed error levels, so the wrong rows appear.

"Show errors only" leaves a filter group whose entries are joined with Or: Critical, Unexpected and Exception. Restrict inserts a new filter at the front with And. Fits lets the next Or end the reach of an And, so the result is (new And Critical) Or Unexpected Or Exception. The restriction binds to only the first level. UpdateFilterInGroup has a similar problem. When a level is hidden, it appends its Not Equals filter with group.Add(..., Operand.And), and that And also stops at the next Or. I could change how Fits handles precedence, but other saved filters probably depend on it. It is safer to make Restrict handle this case. If the group holds any Or, I move all its pairs into one child FilterGroup and add that child with And. Then I insert the new filter in front. A group with no Or keeps its present flat form. UpdateFilterInGroup should call group.Restrict instead of Add.

The test extends the errors-only case. Clicking toolStripButtonFltMedium twice must leave all three levels shown. Quick Filter > Show on the Process column of the first row must then narrow the list to Critical and Unexpected.